If a commit or rollback throws while the object's state handler is running, the object is left with its commit/rollback-in-progress flag still set. Property-change verification can also stay switched off after an error that is only traced. Later operations on the object then misbehave. Both should be restored whenever an exception escapes or is swallowed.

In the commit path, State.Commit(this) runs after an earlier block that catches and traces errors. The rollback path calls State.Rollback(this) in the same way. Both run while _handleCATOperation is true. If either call throws, the exception leaves the method with the flag still set, so the object stays marked as being inside a commit/rollback. I wrap each call in try/catch, reset _handleCATOperation to false, and rethrow. I don't wrap the whole method in try/finally, because on the normal path the flag is probably cleared at a specific point after the state change is applied. Moving that reset could change the ordering, and I haven't checked it yet.

Separately, the catch block further down only traces errors and does not rethrow. It probably leaves EnablePropertyChangeVerification false if the failure happened after it was disabled, so I set it back to true there. I still need to check whether it could legitimately have been false before that block started. Tests should make State.Commit and State.Rollback throw and then check that the flag is cleared and the exception still propagates. They should also force the traced error path and assert that verification is back on.